The path and file helpers on EventLogger have single-letter names: d joins paths, q checks that a directory exists, a lists matching files and t deletes a file. Because the names say nothing, call sites in the options manager, app environment setup, shell extension and file logger are hard to read and easy to misuse. These helpers should have names that describe what they do, and behaviour should stay exactly as it is.

In this file, the options class builds its folders by calling EventLogger.d. It joins folderOptions with the names from OptionsRoots for the System, Users, Server and, in Bulk mode, Bulk folders. It also uses d to place "Scheduled Configurations.xml" inside _folderUsers, and to build folderToLoad from _folderUsers and accountName. Every one of these calls only joins paths, so I'm renaming d to CombinePath. The arguments stay the same and the branching on _optionsMode stays the same. I'm not switching callers to System.IO.Path.Combine directly, because EventLogger's version may normalise or check its input differently, and replacing it risks subtle path changes. A rename is purely mechanical.

The rename only works if it reaches everything in one go. The definition on EventLogger has to change, and so does every caller in AppEnvironment, the shell extension code and FileLogger. There, q becomes DirectoryExists, a becomes GetMatchingFiles and t becomes DeleteFile. Any other references elsewhere in the project also need finding. A successful build across the whole solution is the main check. A test could also confirm that CombinePath still produces the same Users and scheduled-file paths for a sample options folder.